After a player goes back to character select from the village, creating a new character with a name another player already uses (here "Ann") should be refused with the NameDuplicated result. The player should then still be able to create a different character, select it, and have others see that selection.

The existing village test has Bob return to creature select, create "Bobby", select class 2, and checks that Ann sees the new character selected. Nothing checks what happens when the requested name is already taken by a logged-in player. I'll extend that test so Bob first asks to create a creature named "Ann" and the CreateCreatureConfirmPacket result must equal NameDuplicated. The expected value is written as LoginConfirmPacket.ResultType.NameDuplicated cast to CreateCreatureConfirmPacket.ResultType, which probably means the two enums share that numeric code. I still need to confirm this.

The create handler on the server side probably needs a check against existing names that answers with that result and does not create the creature. The test must also show that the refusal leaves the session usable. The later "Bobby" creation, the selection and Ann's view of it should all still pass. I'm renaming the test so that it covers both behaviours.